The parking status builder counts Entered events in a local named `last`, while the comment above it and the response field both call the value `entrySequence`. Please make the local's name match what it holds, so the counter is not mistaken for the latest event.

Right now the status method counts inside vehicles. It then walks the events with status "Entered" and increments a local called `last` for each one. At the same time it tracks `lastEvent`, the record with the greatest time by ordinal comparison, where later items win ties. The count ends up in the response as `entrySequence`. The comment already says "entrySequence counts every Entered event". Sitting beside `lastEvent`, though, `last` reads like "the last entry", which it is not. It is a running count of entries.

I am renaming only the local to `entrySequence` and leaving the property name, its value and the `latestEntry` selection exactly as they are. The rename is purely cosmetic, so callers that read the `entrySequence` field from the response are unaffected. A test should check that `entrySequence` equals the number of Entered events. It should also check that `latestEntry` still picks the later list item when two times are equal.